Saving General Settings while a cloud board's grid has the keyboard focus can break the main window under Mono. For example, the OCI board's grid is focused and the Welcome tab gets unticked. When the tabs are rebuilt from the new preferences, the window can end up disposed or in a bad state. Saving settings should rebuild the tab strip cleanly no matter which control holds the focus.

The main form rebuilds its tabs from UserPrefs. It loads the preferences, calls tcMain.TabPages.Clear(), and then adds back tabWelcome, tabAws and the others according to the Show flags. Under Mono, clearing the pages while a control inside one of them is focused, such as dgvOci on the OCI tab, moves the focus to the TabControl. At that moment its selected index is stale, pointing at a page that is no longer there, and that is where things go wrong. The simplest fix is to move the focus off the pages before they are cleared. Setting ActiveControl = tcMain just before the Clear does that, with a comment saying why. It is less invasive than suspending layout or juggling SelectedIndex, which probably would not stop the focus handoff anyway.

The test has to reproduce the real path. It saves an OciSetting so an OCI tab exists, selects index 2, focuses dgvOci and pumps events. Then it opens General Settings from the menu. Because that dialog is modal, a WinForms timer finds the dialog among the open forms, unticks chkWelcome and clicks btnOK. The test then asserts that the form is not disposed and that the tabs are exactly "AWS Board" and "OCI Board".